The account job tests write out the login touch sequence (type user name, type password, tap LoginButton, wait 3) in two places: once in a hard-coded Alice array and again inside the Login helper. Tests that need to start from a logged-in state should build that sequence from one shared definition, so that a change to the login flow only has to be made once.

Right now AccountJobsTests keeps a static Alice array with alice's credentials and the four login touches. AliceOnPage2 is built by concatenating that array with "tab 1", "wait 2", "tap NextInvPage". Separately, Login(name, password, touches) builds the same four touches inline for any user, appends the extra touches, then passes the result through Run and Shown. The two copies can drift apart: if the login screen's control names or the wait ever change, one copy gets updated and the other doesn't.

I'll pull the sequence into a static helper that takes a name, a password and params touches and returns the raw touch array, without running it. Login then just calls Run on its result and passes that to Shown, and AliceOnPage2 is built by calling it with alice's credentials. The Alice array goes away. It is probably used only to build AliceOnPage2, but I still need to check the rest of the file for other uses. The helper must keep exactly the same touch order and text so that the existing expectations, such as LoginScreen and the page-2 tests, keep passing without edits. The static initializer calls a static method, which is fine in C#. The existing tests are enough to cover this change.